The settings slider entry's setup code, like other settings and UI code, wraps ordinary member accesses in redundant casts such as (Component), (Selectable) and (Graphic). These make simple state toggles hard to read. The code should read naturally, with behaviour unchanged.

In the slider entry's setup, awakeDone is set first. Then the error text is hidden and the slider made interactable. In the game state with disableInGameState set, the error is shown and the slider locked. Finally the handle and fill colours take color_primary from the UI preset. Every one of these accesses casts uiText_errorMsg to Component, uiSlider to Selectable, or the images to Graphic. Those casts are probably upcasts: gameObject, interactable and color are already members of those fields' types, so the calls bind to the same members without them. I drop the casts and leave the logic, the order and the comment about awakeDone alone.

The same pattern runs through the other settings entries, SettingsFrame, the unsaved-changes and reset frames, and a few scene helpers, so I clean those up alike. Casts to Object around a null check or Destroy need care. Dropping them only keeps Unity's overloaded equality if it still applies to the field type, which I expect it does for UIFrame-derived singletons. That is worth confirming. A compile check and a quick manual check are enough: the slider should still lock and show the error in the game scene.